The dispatch form's Assign and Exit/Close buttons no longer seem to be wired up after the buttons were renamed on the form, and the project probably fails to build. Both buttons should work again under their current names, keeping the existing assign and close behaviour.

In Frm_Dispatch, the click handlers rely on Handles clauses that name btn_Assign and btn_Exit. Handles needs a WithEvents field of exactly that name. The buttons were probably renamed in the form's designer, so these clauses now point at fields that do not exist. VB then reports a compile error instead of silently dropping the handler. The units form probably has the same problem with its New button, which is now Clear. I could rename the controls back, or attach the handlers with AddHandler in the load code. Matching the Handles clauses, and the handler names, to the controls as they are now named keeps the usual WinForms wiring. It also means the designer does not change again.

The new names are not consistent: btnAssign has no underscore, while btn_Close keeps one. I still need to check each against the designer field rather than guess a pattern. The handler bodies stay as they are. Assign still exits early when cmbDrivers has no SelectedValue or gvOrders has no selected rows, then refreshes with FillData. Close still calls Me.Close. A test should confirm that the project builds, and that clicking each button triggers its handler exactly once. It should also check that Assign does nothing when there is no driver or no selected order.